The shared common library that the HystemExtran7 project code builds against now lives under the FOG namespace rather than OBREREX. Its query constructor and cursor helpers have been renamed accordingly. The group-parameter helper that builds a query for a group's items and reads the group feature rows still refers to the old namespace and the old helper names, so it no longer compiles against the library. It needs to use the FOG-named library again, and its behaviour has to stay exactly as it is today. That includes the always-false query for an empty group and the dataset-name filter.

Today this group helper imports OBREREX.Common and OBREREX.Common.ArcGisSystem. It builds its where clauses through ObrerexQueryConstructor. The group query uses IdFieldInList when the set of valid items is non-empty and False otherwise. GetGroupItems combines a FieldEquals on GROUP_ID with a FieldEquals on ITEM_DATASET_NAME using And, wraps the result in GdbUtils.CreateQueryFilter, and walks the matching rows through OBREREXCursor.MakeSearchCursor. The common library is now published as FOG.Common, with FogQueryConstructor and FOGCursor, so these references go stale.

The fix is a mechanical rename. I switch the two using directives to FOG.Common and FOG.Common.ArcGisSystem. Every ObrerexQueryConstructor call becomes FogQueryConstructor, and OBREREXCursor becomes FOGCursor, with the same arguments. I keep using OBREREX.Interfaces and the IObrerexElement type, because those belong to the project and not to the common library. I also leave GdbUtils unqualified; it probably still resolves through the new ArcGisSystem import, but that needs a quick check. I could have added a using alias so the old class names keep working, but that would hide the rename. The sibling files moving in the same direction, such as the assignment model and the 2D export code, call the new names directly, so I do the same here.

The logic must not shift. The empty-group branch still has to return the always-false query, because an empty IN list could end up selecting every row. The dataset-name clause still has to keep out items with the same ID that belong to other datasets. I assume FogQueryConstructor keeps the signatures of the old class, and the build will confirm that. A test should check three things: an empty group gives a query that matches no rows, a populated group selects only its listed IDs, and items from another dataset that share a group ID are left out.